The teleport test for Job 17 does not exercise the teleporter's menu. It calls addIsland and teleportPrep directly on the server state, so it never checks what a player actually goes through. That path is opening the teleporter's menu on a loaded island, picking Reed Island to add it, and sending a monster with the command that the menu lists for it. The test should drive that menu path so a break in the menu's wiring shows up. The refusal cases should keep working, and they still need Reed Island to be present.

Right now the shared Setup helper boots the game, raises the player to level 2, and buys and places the Teleporter (id 307) at 16,16. It then calls Server.addIsland(2) itself and asserts the 1000-coin charge. The happy-path test follows that by executing Server.teleportPrep with Mossback (100) and island 2. So the test only covers the server calls that TeleporterMenuScript and TeleportMonsterEntry would make, not the menu that makes them. If the menu built the wrong command, or added the wrong island, nothing here would catch it.

I want the test to go through the menu. That needs a live grid holding the teleporter's UIGameEntity. After buying, I reload island 1 through GameStateManager.Instance.LoadIsland(1). Then I wait with Engine.RunUntil until the Grid exists, its GridEntitiesLoaded is true, and its IslandEntityMap holds the teleporter's instance id. From there I push "menu_teleporter" through UIManager, set its target the way UITeleporter.DisplayMenu does, and call Init. Pressing the TeleportIslandEntry whose IslandStatic has database id 2 should add Reed Island and take the 1000 coins. After that the menu should list a TeleportMonsterEntry for Mossback.

The last step in a real game is dropping the monster onto the teleporter, which is HandleTeleport. That needs the teleporter prefab's collider, and the blank structure prefab used here has none. Faking a drop would therefore test nothing real. So I execute the entry's TeleportPrepCommand directly, which is what HandleTeleport does with it. I also write that limit into the class summary so nobody takes the drop itself as covered. The total charge should then be 1200 below the starting coins: 1000 for the island and 200 for the trip. Mossback's island database id should become 3. The rest of the test, the 61-second skip and the HUD collect, stays as it is.

Setup then splits. It becomes BuyTeleporter, which only boots, levels the player and places the teleporter, because the happy path now adds the island through the menu. TeleportingIsRefused still needs island 2 owned, so its inline cases keep their meaning, including island 2 with 3900 coins spent giving INSUFFICIENT_CURRENCY. That test now calls Execute(Server.addIsland(2)) itself before draining coins. It does not need the menu.

Edge cases I need to handle. The menu lists monsters per island, so I pick Mossback's entry with Single on the monster. That also asserts the monster is listed exactly once. I fetch Owned(100) after the island press, because the island list may be rebuilt. I keep the hasIsland(2) assertions before and after the press. The Grid lookup goes through a small FindObjectOfType property, since the grid is recreated by LoadIsland. The 600 limit on RunUntil matches what the other engine tests use. I still need to confirm that Init doesn't depend on a prefab field that the test menu lacks.

The test should pin down several things. The island entry for id 2 actually adds the island and charges 1000. The monster entry's command takes 200 and moves Mossback to island id 3. The trip then completes and is collected as before.